In level d11, clicking a gate directly should never open it; a gate should open only through its switch. Nothing currently locks this down, so a regression that lets a click open a gate could go unnoticed. Cover this in the hazard tests.

The hazard tests already check that switches and levers open their gates in the explora modes. None of them checks the reverse, that a gate cannot be opened by clicking it. The test's stated rule is that a gate's collider has zero size, so a click lands on nothing. I take that from the summary the test carries rather than checking it myself, and the gate setup still needs a look to confirm it. I use the existing helpers, Profile, StartLevel, Click, Run and Open, and add no new machinery.

The test sets a timed-mode profile and starts d11. It clicks "Gate1" and runs "frames 600" so that any delayed opening animation would have time to finish. It then asserts that Open("Gate1") is false. This pins down that a click leaves the gate shut. Other files may also change to put that zero-size collider in place.